The company-location business class still sits in the OBROTOR namespace and refers to the data layer as QUAVOLIX. The project is moving to BRASAVEL for the business layer and DORVAVO for the data layer, and the division, company price list and temp batch input classes are moving with it. Until this class follows, it no longer matches the types around it, and it will not build against the renamed data layer. The location class should live in BRASAVEL and use the DORVAVO datasets and data-access class. All of its behaviour stays exactly the same.

Today the location wrapper is declared in namespace OBROTOR and imports QUAVOLIX. Nearly every member also names the data layer in full. The parameters and locals are typed as QUAVOLIX.Datasets.Standard.dstLocation.tblLocationRow or tblLocationDataTable. Most methods create a QUAVOLIX.clsDALLocation, and both InsertNoneRow overloads cast the result of dtLocation.NewRow() to the QUAVOLIX row type. The logic itself only forwards calls. Select, delete, insert, update and save pass through to the data layer, with clsLocationValidate run before writes and the "(None)" placeholder built for a company.

The need comes from the namespace move, not from a bug in this class. The division, company price list and temp batch input business classes are switching to using DORVAVO and namespace BRASAVEL at the same time. The price list and temp batch input classes also swap their DraleRix import for GalneRen. If this file keeps the old names, its fully qualified references will probably stop resolving once the data layer's namespace changes. It would also sit in a different namespace from its neighbours. That breaks the unqualified references it relies on, clsBLLMessage and clsLocationValidate, which would presumably move to BRASAVEL with the rest of the business layer.

I'll do a straight textual swap: QUAVOLIX becomes DORVAVO and OBROTOR becomes BRASAVEL, keeping every fully qualified name fully qualified. The price list class shows another style, using an unqualified clsDALCompanyPriceList and leaning on the using directive. I could shorten names here while I'm in the file, but that would mix a style change into a rename and make the review harder to check. Full qualification also avoids any chance that a short name like clsLocation or a dataset type collides between the two namespaces. I could also alias the old name to the new one. I'm rejecting that, because it would hide the move and leave two names for one thing.

The lines to be careful with are the ones that must not change. The "(None)" literal is still matched by GetNoneByFKCompany through the data layer, so it stays as is. The key rule in both SaveRow overloads stays untouched: a key above 0 updates, otherwise the row is inserted. So does the comment that lngFKCompany must be set by the caller after SetRowDefaults. The static GetLocationPKFromWPK creates clsLocation unqualified, which keeps working once the class and its caller share BRASAVEL.

Beyond this file, any caller that names OBROTOR.clsLocation, or imports OBROTOR to reach it, needs updating. Any place that builds type names as strings still needs a look, such as configuration, reflection or serialization. The exact method names I use on clsDALLocation still have to exist under DORVAVO: SelectRow, SelectRows, DeleteRow, DeleteRows, InsertRow, UpdateRow, SelectByFKCompany, SelectByEnumPortalStatus, SelectByWPKLocation, DeleteByFKCompany and SelectNoneByFKCompany. I expect they do, since only the namespace moves, but the build will confirm it.

For tests, the main check is that the solution compiles with no remaining QUAVOLIX or OBROTOR references. A small test should pin down that clsLocation resolves as BRASAVEL.clsLocation and that its row-typed methods accept DORVAVO.Datasets.Standard.dstLocation rows. On behaviour, I'd keep or add tests for three things. InsertNoneRow should store "(None)" for the given company, and GetNoneByFKCompany should find it again. SaveRow should update when the key is above 0 and insert otherwise. A validation failure in InsertRow should return false with messages and never reach the data layer. Those tests show the rename left behaviour alone.